Calling UIMgr.Ins.Tips a second time while the first tip is still open seems to leave the tip in a bad state: one CloseUI does not close it. Probably the second call counts as an extra layer to close. A second tip should take the first one's place, so a single close hides the tip. The prompt test should also cover this.

Today the prompt test opens the prompt and the floating text through UIMgr and checks that they fade, move and close on their own. Nothing checks what happens when Tips is called again while a tip is still on screen. A second call probably reuses the POPTips instance under POPUP_2 and registers it again, so one CloseUI is not enough and the POPMsg stays shown. The fix belongs where UIMgr opens a UI that is already open. That code still needs a look. The second open should replace the first one's entry and not stack on top of it. I prefer this to having Tips close the old tip first, because the rule then holds for any window that is opened twice, not only this one.

The test calls Tips with "一" and then "二". It finds the single instance at Canvas/POPUP_2/POPTips(Clone), calls CloseUI once, and asserts that IsShow is false. I add this to the existing test and rename the test to match, because the canvas setup and the finally cleanup already exist there.